Remove the redundant casts from the GNSS code. In this file the satellite counts are cast to int before they go into the bundle, and that noise hides where a real conversion happens. The values written under "usedsatellites" and "trackedsatellites" must not change.

Right now the bundle gets its satellite counts from (int)posInfo.NumberOfUsedSatellites and (int)posInfo.NumberOfTrackedSatellites. I am removing these casts on the assumption that both properties are already int. If so, the casts do nothing and only suggest a narrowing that does not happen. I still need to check the declared types on the position info type. If either one turns out to be long, uint or a nullable type, dropping the cast will either fail to compile or pick a different PutInt overload. In that case the cast stays. If both are int, the stored keys and values come out exactly the same.

The same cleanup goes to other files in the namespace: the redundant ISurveyDevice cast before IsConnected() and the double cast through object on virtualPort. The build is the main check. A test could also write known counts into the bundle and read back the same ints under both keys.